The PvT1xev region list dependency-info constructors for the lower fail condition, lower absolute start, lower absolute stop-auto and lower absolute stop parameters each fetch their list array with a generic `SafeGet<T>` and then cast the result back to that same type before indexing it. The cast does nothing and clutters the base-constructor calls, which are already long. Please tidy these constructors so the list lookup reads plainly. Behaviour must stay exactly the same: the same keys, the same base-station index 0 and mobile-station index 1, the same value types and the same dependent array types.

Each of the eight constructors I'm looking at, the _BS and _MS variants of RegionLowerFailConditionListDepInfo, RegionLowerAbsStartListDepInfo, RegionLowerAbsStopAutoListDepInfo and RegionLowerAbsStopListDepInfo, passes a list entry to its base constructor. It gets that entry with an expression like `((IListParameterArray)data.SafeGet<IListParameterArray>("PvT_LowerFailConditionListArray"))[0]`. Because `SafeGet<T>` is generic, its return type is already the requested type, so the outer cast converts an `IListParameterArray` to `IListParameterArray`, or a `ListParameterArray` to `ListParameterArray`. It has no effect at compile time or at runtime. It only adds two layers of parentheses to an argument list that is already hard to read.

These are the kind of redundant casts a compiler or analyzer warns about. They probably date from a time when the lookup was non-generic and returned `object`. I want to drop them so each call reads as a fetch followed by an index. Nothing is actually broken here; the aim is readability and fewer warnings.

I am deliberately not unifying the requested types. The fail condition and stop-auto lists use the interface `IListParameterArray`, while the abs start and abs stop lists use the concrete `ListParameterArray`. Changing those generic arguments could change which cast `SafeGet` performs internally, and possibly whether a lookup succeeds. That is a behavioural question, not a cleanup, so each constructor keeps exactly the type it asks for today. I'm also not pulling the lookup into a shared helper or a static factory. The base constructor call needs an expression, and a helper would add indirection for only eight call sites.

The things to preserve are the index and the type arguments. The _BS classes index 0 and the _MS classes index 1, and the comments say the mobile-station index must match the _MS array. I'll make sure no index gets swapped while editing the line. The `typeof(AbsRelAndOrType)`, `typeof(System.Double)` and `typeof(System.Boolean)` arguments stay as they are, and so do the dependent-type arrays naming the matching `...ArrayDepInfo_BS` and `...ArrayDepInfo_MS` classes. Operator precedence is not a concern: in `data.SafeGet<...>("...")[1]` the member access, the call and the element access all bind left to right, so the index still applies to the returned list, just as it did to the parenthesised cast.

Nothing else in the file needs to change, and no other file does. Other dependency-info classes elsewhere may carry the same redundant cast pattern, but that still needs a look and is not part of this task.

No new test is strictly required, because the produced IL should be identical. If the region dependency infos already have coverage, the useful check is that constructing each _BS and _MS class from a populated `IDataDictionary` still binds list element 0 or 1 to the corresponding `_BS` or `_MS` parameter array, with the expected value type. That would catch an index slip introduced during the edit.